Location tracking can stop reporting positions after the app gets a location permission message again. The start routine exits early when the geolocator is already listening. It should make sure our position handler is attached every time it is called, without attaching it twice and without restarting an active listener.

Right now the start method checks CrossGeolocator.Current.IsListening and returns straight away if it is true. Only after that check does it subscribe CurrentPositionChanged and call StartListeningAsync with a one-second interval, a distance of 1 and AutomotiveNavigation settings. The comment I am adding records that this method runs on every location permission message. If the geolocator is already listening but our handler has been detached, for example by a stop path elsewhere that probably needs a look, the early return means positions never reach us again. Dropping the early return and just re-subscribing would stack duplicate handlers, so each update would fire several times.

So I unsubscribe first and then subscribe. That leaves exactly one CurrentPositionChanged attachment whatever state we start from. Only the StartListeningAsync call stays behind the not-listening check, with its arguments unchanged, so an active listener is never restarted. The existing catch keeps handling any failure. A test should call the method twice while the geolocator is already listening and check two things: one position change invokes the handler once, and listening is started only once.